The hint-zone test in LevelTests does two jobs. It checks that only the player shows the hint, and it also reaches into the trigger component to swap in and count its Unity enter event. The test should keep only the visible behaviour a player would notice, so it stops depending on the trigger component's internals.

Right now the test boots Level1 and takes the GameEvent2DTrigger on "hintzone". It replaces that trigger's OnTriggerEnter2DUnityEvent with a fresh UnityEvent and adds a listener that counts entries. It then asserts that the count is one after the player enters. Replacing the event also throws away any listeners the scene had wired up, so the test is not running the level as authored. It is also tied to a public field name on the trigger. What matters for the level is that the hint object becomes active when the player enters, stays hidden for the hammer, and hides again when the player leaves.

I'll remove the counter, the trigger lookup and the event replacement, plus the assertion on the count. I'll rename the test to match what it still checks. The wait, the hammer-enter check, and the player enter and exit checks on O("hint").activeSelf stay the same. Enter-listener behaviour, if it still needs coverage, probably belongs in a test of the trigger component itself.